Weapon unlocks are not reliably kept. An item unlocked in the shop or received as a gift can be lost if the game closes before the next save. Saving also fails on a fresh device where the data folder does not exist yet. When every item is already unlocked, a gift level still counts toward a gift that cannot be given. Unlocks should persist at once, and gifts should only be offered while something is left to give.

Today the item manager writes the weapon records only where SaveData is called. That is probably at some level transitions, not at the moment an item changes lock state. So an unlock from the shop or from a gift sits only in memory for a while. I want every lock change saved immediately, whichever code unlocked the item. The simplest hook is each weapon item's OnLockChanged event, subscribed in OnEnable next to the level events and removed in OnDisable. That is better than adding a save call at each unlock site, which would miss any new caller. If the item does not raise that event yet, it has to be added there. SaveData itself writes with File.WriteAllText into Application.persistentDataPath, which throws when the folder is missing. Creating the directory first fixes that and does nothing when the folder already exists.

On the gift side, ShowRewardAfterLevel is true whenever Level equals NextGiftUnlockLevel. Right after that, GiftItem.GiftProgress is incremented. With everything unlocked there is no gift item, so that step probably fails or at least shows a pointless reward. I clear the flag when GiftItemExists is false. Tests should check that an unlock writes the file at a fresh temporary path, and that a gift level with all items unlocked leaves ShowRewardAfterLevel false.